In the routine that loads AppSett.dat, the local variable `defaultExists` is misleadingly named. It is actually the highest settings-file version the loader accepts, and anything newer makes the load fail. Renaming it to say so would make the version check easier to read and maintain.

The loader opens AppSett.dat through Try.BR, passing a uint that is currently called `defaultExists`, and it gets back a `failed` code. Later, when Try.FileExists(failed) is true, it returns false if the file is empty or if `failed` is greater than that same variable. So the value acts as an upper bound that `failed` is compared against, which reads as a maximum supported version. The name `defaultExists` suggests a flag about a default file, and that hides what the check means. I'm inferring the version semantics from the comparison, and Try.BR's parameter meaning probably still needs a quick look to confirm it.

The fix is a pure rename to `maxVersion` at its declaration, at the Try.BR call, and at the comparison. Value 0 and behaviour stay identical. I'm not folding it into a constant or changing the check, to keep the change trivially reviewable. No other code references this local, so nothing else needs updating, and no new test is needed beyond the existing load paths.